The wrapper code no longer builds against the current radar and board interface assemblies. The radar DLL access types now sit under a top-level DllAccess namespace rather than under Ralsabex. This file still imports several Ralsabex sub-namespaces and a bridge-structure library that the project no longer needs, and it compares return codes against a fully qualified Ralsabex.DllAccess path that no longer resolves. The wrapper should compile cleanly against the reorganized assemblies, with the custom-picture reads keeping their current behaviour. Without that, nothing that uses the wrapper can build.

This file calls RadarDllAccess.RmcGetCustomPicture in four places. It treats a ReturnValue.InitialError result specially. In the single-read path and in the 26-slot loop, it sets ifGet to false. In the two comparison loops, it skips the slot with continue. Each of those comparisons spells out Ralsabex.DllAccess.RadarDllAccess.ReturnValue.InitialError in full. The using block also pulls in BridgeStructureLib, Ralsabex.V850IF, Ralsabex.DllAccess, Ralsabex.V850ctl, Ralsabex.ObjectData, Ralsabex.DllAccessPInvoke and Ralsabex.NAVnetTest. Now that the access classes live in a root DllAccess namespace, those imports and the qualified path are stale, and the build breaks.

The least invasive fix is to drop the stale imports, add using DllAccess, and shorten the four qualifications to DllAccess.RadarDllAccess.ReturnValue.InitialError. I could drop the qualifier altogether and rely on the using. I keep the DllAccess prefix instead, because the file sits inside Ralsabex.Wrapper. Another wrapper file already needs Wrapper.SlaveMode to avoid a collision, so the surrounding code has name clashes between the two namespaces. Keeping the prefix means the comparison cannot quietly bind to a different ReturnValue. I also need to confirm that nothing under Ralsabex.Wrapper is itself named DllAccess. One sibling file used to import Ralsabex.Wrapper.DllAccess, which would shadow the root namespace. BradeZo.Framework and V850interface stay imported. I should still check whether any other type this file uses came only from the dropped namespaces.

The same reorganization reaches other files, and they have to change together. The sibling wrappers switch their imports to DllAccess. The Api class now reads serial number, CAN ID and Japanese-spec flag through out parameters. The N2K end-module call moves to Nmea2kDllAccess. Some radar setters now take ushort arguments. A set of static fields in another wrapper goes away. Any of these left undone keeps the solution from building, so I will update them in the same pass.

Behaviour must not change. InitialError still marks the single read and the 26-slot read as failed, and still skips the slot in the difference loops. Every other return code still falls through and uses whatever the call left in the out value. A test should stub RmcGetCustomPicture to return InitialError for one slot. It should then check that the 26-slot getter yields an empty result and that the comparison routines ignore that slot.